The application singleton is being renamed from VELDAVELApplication to SWDApplication. The friend-selection table for incidents still calls the old class in several places: reading the friend list, starting its reset coroutine, showing the "already chose three" warning, and sending the friend-help request. It needs to use the new name so the project compiles and the table behaves as it does today.

The friend table reaches the application singleton in four places. The setup code reads roleSystem.m_PlayerRoleData.sFriendData to build friend boxes. OnEnable starts ResetPosition as a coroutine on the application instance. The choose handler calls UniWarningDebug when choosedCount has reached MAX_CHOOSE. The confirm path calls incidentSystem.OnClickFriendsHelp with choosedFriends when at least one friend is picked. All four use VELDAVELApplication. The application class is being renamed project-wide to SWDApplication, and the other incident tables, RoomVisitFriends, WardrobeSystem and IGameStage move with it. Any file that still uses the old name will probably stop compiling.

I am doing a plain rename and not adding a type alias or a thin wrapper class under the old name. A wrapper would keep two names alive and hide places that still need migrating. The logic here should not change at all: same MAX_CHOOSE guard, same count-greater-than-zero check before sending, and ResetPosition still runs on the application object, not on this component. The other files in the project still need a search so that no old reference is left behind. The best check is a clean compile. A quick smoke test should confirm that friends still populate, the limit warning still fires, and confirm still sends the chosen IDs.